The chip-handling code in MyManager, and similar code across the game managers, is cluttered with needless temporaries, redundant casts and parentheses, and self-references through the singleton Instance. It makes simple assignments harder to read and review. I want these spots tidied so the intent is obvious at a glance. Gameplay, chip values, and what gets written to the database must stay exactly the same.

In MyManager, both the fee path and the chip-reduction path convert TotalChips1 to a string through a local named newTotalChips1StringType, or through a parenthesised (TotalChips1).ToString(). That string is then assigned to DataManager.Instance.ud.blueChips or redChips, and BlueChips_UpdateinDB or RedChips_UpdateinDB is called. The temporaries and parentheses add nothing. Assigning TotalChips1.ToString() directly gives the same string at the same moment. The private-match branch still subtracts the fee before converting, and the Debug.Log calls stay where they are, so ordering is preserved.

I'm doing this as part of a wider pass. GameView, GameManager, PlayersManager and NetworkManager have the same kinds of noise. There, calls go through Instance from inside the class itself and could use plain member access. There are also redundant casts and an extra .ToString() on PhotonNetwork.room.Name. The RPC argument passing is written in more than one way. I'm not merging the two nearly identical public/private branches into a helper. That would change structure beyond a readability cleanup, and the branches differ in fee handling.

No behavioural test should change. A regression check should confirm that the blueChips and redChips strings and the database update calls come out the same for public and private matches, including the private-match fee deduction.